When creating an external login fails, whether because the login ID is already taken, a data-layer error occurs, or something unexpected happens, the handler returns silently. The visitor stays on the page with no explanation. Each failure should show a clear error message and point to a sensible place to retry.

Right now each of the three catch blocks around the login creation just returns. That keeps the session keys such as LoginStr from being written after a failed attempt, which I want to keep. But the visitor gets no feedback at all, and the exception details are thrown away. The duplicate-ID case, MxExternalLoginUniqueIdException, is the one users will actually hit. It deserves a specific "Login already exists" message that sends them back to createaccount.aspx.

I'll call error.Show in every branch and keep the return after it, so the success-only code further down stays unreachable on failure. For the generic MxException and System.Exception cases I'll bind the exception and write it to the trace, so support can diagnose it. The visitor sees only a friendly message. The catch-all probably covers lost session state, so it points to default.aspx and asks the visitor to restart registration. I still need to check how error.Show behaves, in particular whether it redirects or ends the response. A test should check that each exception type produces its own message and target page, and that no session keys are set.